The 設定 (settings) form has no tests. It cannot be reached from the main window in this build because MAIN's Button1 is off, so nothing checks it. Two of its jobs matter. Choosing a database folder should fill in the paths and colour each folder check to show which folders exist. Creating a new database should ask for a name, announce the folder and lay out the expected folder tree. I want tests that drive the form directly and pin this behaviour down. The tests must leave the program's global folder settings as they found them.

The settings form 設定 cannot be opened from the main window in these tests, because MAIN's Button1 is off in this build. So I plan to show the form myself through My.MyProject.Forms.設定, pump messages, and call its handlers with the existing CallMember helper. I won't try to route through the main window. Modal dialogs it opens, DIR指定 for the folder and 名前入力 for the name, can be answered with WhenShown, as other tests in this class already do.

The main risk is side effects. Picking a folder in 設定 repoints the program-wide folders, and the database check records its result in DBCHKF. If a test leaves SYSDIR, PRGDIR, DBDIR, IMGDIR, LISTDIR, STKDIR or DBCHKF pointing at a temp directory, later tests in the class would misbehave. I'll put the show/run/close sequence in a small wrapper. It saves those six folders and DBCHKF first, runs the job, and in a Finally closes the form, pumps, and puts them back. It also asserts that PRGMODE is back to 0 afterwards, so a handler that leaves the program in another mode fails loudly.

For the folder choice I need a directory laid out the way new-database creation does it: System, Data\Image, Data\List and Data\Stock. A helper builds that under a temp dir. With DirListBox1 set to it and Button1 clicked, BTN1_Click should put the folder in TEXT1 and the folder plus "\Data\List" in TEXT5. The five check boxes TEXT2 through TEXT6 should all be DarkSeaGreen. Then I delete Data\List and call DB構成CHK実行ToolStripMenuItem_Click. TEXT5 should turn Pink while TEXT4 stays DarkSeaGreen, which shows the check looks at each folder on its own rather than flagging everything.

For new-database creation the handler asks for a name. I record the dialog's title, which should be exactly "新規DB名(作成)入力", and answer "DB1". The message the program shows should be "新規DBフォルダ[<temp>\DB1]を作成します。", captured through Said. The handler then goes on to copy program files, and the copy stops at ImageStock.exe, which this build does not have. I won't fake that file. I'll let the test expect the IO.FileNotFoundException and check what was created before it. That should be System, Data\Image, Data\List and Data\Stock\0000000 under DB1, plus System\_ISconfig.isb. This pins down the part of the job that works here and documents where it stops.

There are some edge cases. Path separators: the form builds paths with backslashes, so expected strings use "\" concatenation, while my own folder creation goes through Path.Combine. Closing the form has to happen even when the assertion or the expected exception fires inside the job, hence the Try/Finally with a pump after Close so the form is really gone before the next test. I also assert the captured dialog titles and messages outside the wrapper, after the globals are restored. A failure there then doesn't leave state behind.

Nothing in the form itself should need changing for this. I'm only adding tests and two private helpers to the test class. I should still check that TempDir cleans up the DB1 tree the new-database test creates.